The test that opens the dialog with the Z stage disconnected only checks that Z-related settings are cleared. It says nothing about the DIA lamp, so a stale DIALamp value could stay in the saved connection settings after the lamp is gone, and no test would catch it. I want this test to also cover a missing DIA lamp and to confirm that the stored connection setting is cleared. I also want the general setup to stop forcing the DIA-mounted state, so results do not depend on that preset.

Two tests are involved. The first setup connects every accessory through StandIn.Connect(StandIn.All), moves the stage, and sets several dedicated commands, including SET_DIA_MOUNTED set to 1. The second test connects everything, sets ZESCAPE_POS and a programmable switch list, then reconnects without MIC_ACCESSORY_MASK_ZSTAGE. It seeds Upper_Z with 7 and FunctionList with a three-element array of zeros, opens the Modal, and asserts that ZEscape is 0, FunctionList is unchanged and Upper_Z is still 7. The DIA lamp never comes into that scenario.

To cover the lamp, I drop MIC_ACCESSORY_MASK_DIA_LAMP from the mask in the same reconnect call, OR-ing it with the Z-stage mask inside the complement. Before the modal runs, I seed MicSendSettings.Connection.DIALamp with 1, so a reset can actually be seen; a value that starts at 0 would pass whether or not anything clears it. After the modal, I assert that DIALamp is 0. That matches how ZEscape is checked for the missing Z stage. I keep the existing assertions, especially Upper_Z staying 7, so the test still shows that only settings for absent hardware are cleared.

I also remove the forced SET_DIA_MOUNTED call from the first setup. Presetting the DIA-mounted flag through the SDK could probably hide whether the lamp state really comes from the accessory mask. I am inferring that, so I still need to check that the tests relying on that setup do not need the flag. This is a test-only change. If the app does not yet clear DIALamp when the lamp is absent, the new assertion will fail and show that.